Every Box API request in this library is sent to Box's public API address, which is written out in full in each place a request is built. That makes it impossible to point the client at a different endpoint, such as a local mock, a recording proxy or a test server, without editing code. I want to set the Box API base address through an environment variable, BELDELIN_BOX_URL, the way the Forge and Procore clients are being configured. When the variable is unset, behaviour must stay exactly as it is today.

Right now each Box call builds its `requestString` from a literal base address followed by a versioned path. That covers the folder info request with its embedded item listing, both branches of the marker-based paging in the folder items request, file info, file version paging, the plain search, the PDF content search, the file content download and the thumbnail download. Nothing collects these prefixes in one place. That is the whole cause: to redirect traffic I would have to touch nine string literals, and one would be easy to miss.

I'll add one public static `URL` property next to `ExternalServiceName` and `UsrRootFolderId`. It returns `Environment.GetEnvironmentVariable("BELDELIN_BOX_URL")` and falls back to Box's own address with a trailing slash. Then every request is built as `URL + "2.0/..."`. The Forge client gets the same change, an environment check with a fallback on every read. The Procore client differs: it caches into `_URL` and then uses its settings-mode switch. Box has no per-mode addresses, so I don't need that switch or a cache. Reading the environment on each access costs almost nothing next to an HTTP request, and it lets a test change the variable while the process is running.

Edge cases. The fallback ends in a slash and the paths now start with "2.0/". So an override without a trailing slash produces a broken URL. I'll say in the doc comment, or at least in the variable's description, that the value must end with "/". The `??` operator only replaces null, so a variable that is set but empty gives a bare relative path. I think that's acceptable as user error, but it should be noted. A subtler point: in most call sites I put `URL +` inside the `string.Format` template. A value containing `{` or `}` would then be read as a format item and could throw. Real base addresses don't contain braces, but that argument order is the reason. In the PDF search the concatenation sits outside the interpolated string, so the problem doesn't arise there.

The rest of each request stays as it is. The query strings, `limit=1000`, the `fields` lists, `Uri.EscapeDataString` on the search query, and the `version=` parameter on downloads all come after the base unchanged. The comment on the download path also stays true: a 401 there is still not retried with a new token. Only the host part moves.

Other places still need a look. The OAuth token and authorize endpoints probably use Box's address through a separate host, and so might any upload call. Those may live in other files or further down this one. I'll search the project for the remaining literal base addresses. I'll decide for each whether it belongs under the same override or needs its own, because a mock server may not serve the auth flow.

A test should pin down two things. With BELDELIN_BOX_URL unset, every request string must match what it was before, character for character. With the variable set to a local base ending in "/", every call must start with that base and keep its existing path and query. A quick check covers folder info, folder items with and without a marker, file info, versions, both searches, the content download and the thumbnail in both png and jpg forms. That catches any site I miss.